Several method names in the player attribute event class are misspelled: OnCurrPoiontChange, OnResverseChange, OnMxaStrekKillChange and the handlers paired with them, plus OnKillEneyChangeEvent. The same kind of typos show up in the message registration code and the HTTP rank loader. These names are hard to search for and easy to mistype, and they make the code look careless. The methods should be renamed to correctly spelled names, and every call site across the project should be updated so that behaviour stays the same: same attribute keys, same registration order.

Today the attribute event class registers attribute-change listeners on a NetPLAYER through RegAttrModifyCall. Each public method binds one attribute key to one private handler. The keys are "cur_point", "kill_enemy", "attr_reverse" and "kill_streakmax", and they bind to OnCurrPoiontChangeEvent, OnKillEneyChangeEvent, OnReverseChangeEvent and OnMxaStrekKillChangeEvent. The public entry points OnCurrPoiontChange, OnResverseChange and OnMxaStrekKillChange are misspelled, and so are the handlers of the first and last. OnReverseChangeEvent is already spelled correctly, so only its public wrapper needs the fix. Nothing is functionally broken. The problem is purely readability and searchability: someone grepping for "Point" or "Streak" misses these methods.

The fix is a straight rename. The public methods become OnCurrPointChange, OnReverseChange and OnMaxStreakKillChange. The private handlers become OnCurrPointChangeEvent, OnKillEnemyChangeEvent and OnMaxStreakKillChangeEvent. The string keys passed to RegAttrModifyCall must not change, because they name server attributes, not C# identifiers. Touching them would silently break listener registration. The handler bodies also stay as they are, including the empty body of the max-streak handler.

I considered keeping the old names as obsolete forwarding wrappers. Everything here appears to be inside one project with no external consumers, though that is worth a quick check. Given that, a clean rename with updated callers is simpler and leaves no dead aliases behind. I'm deliberately leaving OnkillEnemyChange, with its lowercase k, as it is. It is a casing oddity rather than a misspelling, and renaming it would widen the change without much gain. The class-level registration keeps the same call order, just with the corrected names.

Other call sites need updating too. The message registration class calls OnCurrPoiontChange and OnResverseChange in two places, when attaching listeners for non-current players and for the battle-init player. Both places must use the new names or the build fails. While I'm there, I'll fix BuffImmuePush to BuffImmunePush, both where it is declared and where it is passed to AddMsgCallBack. In the HTTP data manager, ConnectOenPageRankInfo becomes ConnectOnePageRankInfo, including both StartCoroutine calls that reference it. I should also search the whole project for any remaining references to the old names, including reflection or string-based lookups, or any Unity inspector wiring. Probably there are none, since these aren't MonoBehaviour messages, but that needs a look.

For verification, compiling is the main check, since a missed reference is a compile error. Beyond that, a test should confirm that registering on a player still attaches handlers for exactly the same attribute keys as before: "cur_point", "kill_enemy", "attr_reverse" and "kill_streakmax". It should also confirm that a "cur_point" change still reaches the point handler. For the rank loader, a test should check that the season and history loops still stop when the per-page data field stays null after the coroutine returns.